The Outlook add-in's source files carry using directives for namespaces they no longer reference, such as the common-helpers namespace, the ribbon-images alias and shared contracts. This clutters the headers, adds analyzer noise and hides real dependencies. Remove the unused imports without changing behaviour.

This file opens with a block of using directives. Three of them look unused to me: Telbeno.Zalsatia.Helper.CommonHelpers, the RibbonImagesResources alias for Telbeno.Zalsatia.Common.Resources.RibbonImages, and LN.LMO.Shared.Contracts.Common. My guess is they were left behind when code was moved or refactored. The same pattern shows up in sibling files: leftover imports of Telbeno.Zalsatia.ClientFacade, Telbeno.Zalsatia.Client.Services, Outlook.Controls, a MenuAudit alias and LN.LMO.Shared.Contracts.Data. I'm cleaning them all up together rather than one file at a time.

Deleting only the directives doesn't change runtime behaviour. The one real risk is that some extension method or type still resolves through one of these namespaces. So I still need to search the file for the RibbonImagesResources alias and for any use of CommonHelpers or Contracts.Common before dropping them. The other Telbeno.Zalsatia.Helper imports stay. There's no new behaviour to test. A clean build of the add-in with no new errors or ambiguity warnings is what confirms the change.